The test classes each carry their own copies of the same helpers: emptying a host output folder, reading back the files written there, clicking a possibly hidden control, and listing the document grid's reference numbers. The copies are starting to drift apart. The tests should share one version of each, so they stay consistent and new tests can reuse them.

In ListLetterTests there is a private Empty that deletes HostFolder() & folder recursively, and a private Written that returns the texts of that folder's files, sorted by file name. LetterTests has the same Written and an inline loop that deletes "print" and "outbox". InvoiceTests has ClearReports, which recreates "print" and deletes only its files, and it checks that folder with GetFiles directly. CollectionsTests and ContactTests each make their own reflective OnClick call. The Ui module already holds HostFolder and Click, so Empty, Written and a Choose that works on hidden controls belong there too, as public members.

Once they live there, I delete the private copies in this file and the others. Its calls to Empty("garrobex") and Written then resolve to the module. One behavioural difference needs a look: ClearReports left an empty "print" folder behind, but Empty deletes the folder outright. Anything that writes into "print" probably has to create it first, and tests that assert nothing was printed should use Written, which returns an empty array when the folder is missing. The existing tests should still pass once they call the shared helpers.